The bar-label layout code in the histogram graph is cluttered with redundant casts and a throwaway variable initialization, which makes the centring and label-thinning logic harder to read. Please tidy it up without changing where or how often labels are drawn.

The label pass computes hv, the ratio of the widest label width (off_sf.Width) to GraphWidth, and uses it to decide whether every bar, every second one or every fourth one gets a label. It then computes ss, the offset that centres each label under its bar. Both expressions carry casts that add nothing. Dividing a float width by GraphWidth already yields a float, and ss is declared as zero only to be overwritten on the next statement. I can drop the casts and declare ss where it is computed.

The risk is changing the arithmetic. I am not sure what type GraphWidth is. If it is an integer, the current (float)(GraphWidth / 2) does integer division before converting, and GraphWidth / 2 - tf.Width / 2 keeps that same integer halving because of operator order. So an odd width still rounds the same way. A test should pin the label x positions for an odd GraphWidth, and the hv thresholds at 0.75 and 2, to confirm the output is identical.